The Android registration code is untidy. The log message in the registration service misspells the API it is about to call ("InstandID"). Several places also store the result of CreateUpdateRegistration in a local that is either never read or only copied into another variable. The aim is accurate logs and cleaner code, with no change in behaviour.

In the registration intent service, the log line before the token fetch says "Calling InstandID.GetToken". That is a typo, and it names the wrong API, because this path works with Firebase. I'll change it to say FirebaseInstanceId.GetToken, so anyone searching logcat finds the real call. Further down, the awaited result of CreateUpdateRegistration goes into a local named success, and that local is only copied into sentToken. Assigning the awaited value straight to sentToken gives the same result. The later check on sentToken still sees the identical boolean, and ConfigureAwait(false) is kept.

Two other registration sites in the same namespace assign success and never read it. There I'll just await the call and drop the variable. Exceptions still surface the same way, and the returned bool was already being discarded in effect, so nothing changes at runtime. No new test is needed. Existing tests around sentToken being set after a successful registration should still pass.